The test suites have two separate ways of answering the file dialogs that the program opens under Mono. One is a private helper in the utilities tests, which must be handed the dialog object and never checks that a dialog actually appeared. The other is a helper class that lives inside one particular test file. Tests that upload or load files should all answer dialogs the same way, from one place any test class can use. A test should also fail clearly when no dialog shows up, instead of passing or hanging silently.

Right now this test file ends with an internal static class, FileDialogs, with one method, Answer(path, action). It starts a 50 ms Timer and runs the action. On each tick it looks through Application.OpenForms for a form whose type name is "System.Windows.Forms.CommonDialog+DialogForm". It reads that form's private "owner" field to get the FileDialog, types the path into the private fileNameComboBox and calls OnClickOpenSaveButton through reflection. An answered flag makes sure it fires only once. The timer sits in a using block, and afterwards the method asserts that a dialog was answered, with the message "no file dialog was shown".

The utilities tests have their own private ChooseFile(FileDialog, path). It does the same typing and clicking, but the caller has to dig out the dialog, for example TestUi.Field<OpenFileDialog>(form, "openFileDialog1"). It waits for that dialog's private "form" field to become visible. It also has weaker guarantees. The timer is never disposed, and it only stops if the dialog shows, so a test that never opens one leaves a timer ticking and still passes. It is also armed before the click and outside TestUi.Messages. That is two copies of the same fragile reflection with different behaviour, and the weaker copy is the one that can hide a broken upload.

I want a single shared FileDialogs helper that both test classes can reach. It should no longer be tucked into this file, so I am taking the class out of here. Of the two, I keep the OpenForms-scanning approach. It finds whatever managed dialog form appears, so callers never need to know which dialog field a form uses, and it already disposes its timer and asserts that a dialog appeared. I also put the action first and the path second. Each call then reads as "do this, and answer the dialog with that path", and every call site gets the same shape. That affects the OpenAndImport helper, the missing-column import test, the two Picture exports and the load-settings call here, plus the upload call in the utilities tests. There ChooseFile goes away, and the click runs through FileDialogs.Answer inside TestUi.Messages, as the import tests here already do.

One case needs care: message boxes that appear after the dialog closes. The answered flag keeps the timer from acting twice, and wrapping Answer in TestUi.Messages means any message box the handler raises is still captured and answered. Timing also matters. The tick can only run while something pumps messages, and under Mono that is the file dialog's own modal loop, so the answer arrives while the dialog is up.

The reflection still leans on Mono internals: the DialogForm type name, the "owner" field, fileNameComboBox and OnClickOpenSaveButton. A change in Mono breaks every caller at once, and that is acceptable now that there is only one place to fix. Before removing ChooseFile I need to check that no other test in the utilities file still calls it, and that the shared class is somewhere both namespaces see, probably the same CyraRia.Tests namespace.

The tests themselves are the check. The CallPut schedule round trip must still download and then re-upload to the same Date, Type and Price columns and rows, now with no messages shown. The import, settings-load and picture-export tests here must keep passing with the new argument order. If a handler stops opening a dialog, the "no file dialog was shown" assertion should catch it, which the utilities test did not do before.